The case-detail generator's argument check does not do its job. A missing parameter crashes with a KeyNotFoundException instead of a clear message. A present but bad value, such as an input file that does not exist, an output folder that is not there, or an empty indicator, columns or options value, is let through. A row value that is not a number only fails later, during generation. Each of the six required parameters should be confirmed as present and valid up front, and the user should get the matching readable error message.

In ParseArgs each per-key check joins "the key is absent" and "the value is bad" with &&. That means the exception can only fire when the key is missing and the value is bad at the same moment, which makes no sense. When the key is missing, the indexer runs anyway and throws KeyNotFoundException. When the key is present, the first operand is false, so nothing is checked at all. The row check is inverted as well: it throws when the key is absent and the value does parse. A bad row string gets through and, as the current comment says, only surfaces from int.Parse in Generate.

The fix is to use || in every check and to negate the TryParse call for row. With short-circuit evaluation, a missing key throws our ArgumentException before the indexer is reached. A present key then has its value checked with File.Exists, Directory.Exists, int.TryParse or string.IsNullOrEmpty. I am keeping the structure and the existing messages instead of rewriting this as a loop over required keys, so each check keeps its existing error text. The doc comment that describes the odd behaviour has to be replaced, and the comment above the row check goes away.

Tests should pass six valid parameters and see no exception. For each key, they should drop it or give it a bad value (a nonexistent file, a nonexistent folder, "abc" for row, empty strings) and expect an ArgumentException with that key's message. No KeyNotFoundException should appear. Whether Generate still needs its own int.Parse of row is worth a look.